Tests share static game state between runs, and the fresh-start helper does not really reset it. Stuff, TagMan, Track and itemDB keep values left behind by the previous test. Item names come out in whatever language was active before, and the tag manager's container file is carried over. Each test should begin with clean static state, as on a cold start, so that the new startup, war-map and player tests do not depend on the order they run in.

Today Fresh.Start calls t.TypeInitializer?.Invoke(null, null) for each of Stuff, TagMan, Track and itemDB, and only afterwards calls Language.Reset. Invoking a type initializer through reflection like this does not rerun the static constructor a second time, so the statics probably keep whatever earlier tests left in them. The ordering is also wrong. itemDB's names follow the language, so Language.Reset has to come before itemDB is rebuilt. TagManagerObject.ContainerFile is never cleared either.

I plan to wipe every static field that is neither literal nor readonly. Value types get their default and reference types get null. Then I emit a DynamicMethod that calls the TypeInitializer directly. It skips visibility checks and is tied to the type's module, and a real call does run the initializer body again. I clear the fields first so that anything the constructor does not set still starts empty. Readonly statics are left alone, and they may still hold state, which needs a look. A test should load one set of statics, start again, and confirm the defaults are back: for example, that itemDB.clipsize and Stuff.weapons_equipped return to their seeded values, and that item names follow the reset language.